The ladder-challenge tests do not use the real guild member list. They build a fake list object and call its start-battle handler directly. So they never check that a player in a guild can open the guild page, see a teammate's row and press that row's challenge button. The tests should instead put the player in a real guild on the server and challenge through the actual page. Separately, the test for adding a stranger's helper as a friend only checks that the request reaches the server. It should also check that the helper actually receives the friend-request notice.

Today `Challenge(iUserId)` builds a `GameObject` named after the user id with an `m_Battle` child. It adds a small `LadderMemberList` subclass of `GonghuiAbstractClass`, whose `Init_List` does nothing and whose `OnEnable` only calls `InitBehaviour`. Then it calls `f_StartBattle` on that button path. This exercises the challenge handler, but not the guild page that really hosts it. A broken route from the settings panel to the member list, or a row that never appears, would go unnoticed. I want `Challenge` to click `SettingPanelMain/m_MainPage/Btn_Gonghui` and call `GonghuiMain f_OpenPlayerList`. It should then wait until `SettingPanelMain/gonghuiMain/List/<id>` exists, because the list is probably filled from a server reply, and finally click that row's `m_Battle`.

For the real list to show bob, alice and bob must share a guild on the server. I will add a helper, `LogInInBobsGuild`, that replaces the `Others(...)` plus `LogIn` pair in the ladder tests. Inside the login callback it does four things:
- Raises bob to `GameWorld.GUILD_LV` and gives him `GameWorld.GUILD_DIAMOND`, which are probably what guild creation requires.
- Creates "Knights" through `World.f_CreateGuild`.
- Has alice join via `World.f_ChangeGuild` with `OT_GuildApply`.
- Runs the test's own change on alice.

Doing this inside the callback means the state exists before the client finishes logging in. I call the world methods directly, not through client packets, because guild creation is not what these tests are about. Those methods take a packet list, so I pass a fresh `List<Packet>`, which needs the `System.Collections.Generic` import. I should check that an `OT_GuildApply` from alice actually makes her a member and not merely an applicant. If it doesn't, the member list will not contain her and the row wait will hang.

This side effect changes another assertion. The ladder test's opponent table used to expect bob and then carol. Bob must now be at guild level, which the comment will note is 20, and the opponent list appears to put nearer levels first. So carol now comes before bob, and the expected array has to be reordered. The comment should say why, so the order does not look arbitrary. The 8-slot note stays. The alice money check of 1100 and the rest of that test should be unaffected, since bob's buildings are set after login as before.

The no-ticket test also switches to the new helper, keeping its `f_AddRoleExp(a, 100, null)` tweak. Its flow should still end with "没有天梯券" in `m_ShowResultInfo`. Now that message is reached through the real button, which is the point.

For the friend test, `EnterWithAHelper()` apparently returns the helper's name, so I can fetch the helper's `Account` up front. Waiting for `C2G_RequestAddFriend` only proves the client sent the request. I will add an assertion, under `World.m_Lock`, that the helper's `m_aNotice` holds exactly one notice and that its head type is `eNoticeType.ep_RequestFriend`. `Single()` also guards against duplicate notices or stray ones from the battle. I need to check that nothing else in that flow leaves a notice on the helper.

With these changes the tests pin down three things. The guild page lists a teammate under their user id with a working challenge button. The ladder order follows level closeness. A friend request from the result page lands on the intended account.